When a schedule list (Planungsliste) is printed, the printout has no title naming the schedule and no footer showing which program produced it, unlike the other workspaces' printouts. There is also no way to drag a label from the Beschriftungen list onto the scheduler, so labels have to be applied by hand. Wanted: the printout should start with "Planungsliste:" and the schedule's name, and end with the usual "Erstellt mit: …" line. Users with the right to edit schedule items should be able to drag a selected label from the list onto the scheduler.

The form already has a print link, `printableComponentLink1`. It holds `_scheduleBE` for the open schedule, and it keeps drag state in `_dragBox` and `_dragOn`. One existing mouse handler checks `AllowEditScheduleItem == 1` and then clears `_dragBox` and `_dragOn`. Nothing ever sets the drag box for the label list `lbcBeschriftungen`, and nothing starts a drag from it, so that reset has nothing to undo. The print link has no header or footer area, which is why the printout carries no schedule name and no program line.

For printing, I add handlers for the report header and footer areas. The header draws "Planungsliste: {0}" with `_scheduleBE.NAME` in Arial 10 bold. The footer draws `_strReportFooter` in Arial 8 regular. Both are left-aligned in a 20-unit-high band across `ClientPageSize.Width`. The new Customer and Auswertungen forms build `_strReportFooter` the same way, so the footer text matches. The handlers still need to be hooked to `CreateReportHeaderArea` and `CreateReportFooterArea` wherever the link is set up, and I have to check that `_strReportFooter` exists in this form.

For dragging, I use the standard WinForms pattern instead of calling `DoDragDrop` straight from MouseDown. On MouseDown, and only with the edit right, I record a rectangle of `SystemInformation.DragSize` centred on the click. On MouseMove, a drag starts only if the left button is held, the box is set, the pointer has left the box, and an item is selected. This keeps an ordinary click-to-select from turning into a drag. The payload is `SelectedItem.ToString()` with `DragDropEffects.Move`. `_dragOn` is true only while `DoDragDrop` blocks, and the box and flag are cleared after it returns, so a second move without a new press does nothing. Receiving the string is probably done in `scScheduler_DragDrop`. That needs a look to confirm it accepts a string and honours `_dragOn`. Both events must also be wired on `lbcBeschriftungen` in the designer.

Tests should check three things. First, the header text uses the current schedule name. Second, a user without `AllowEditScheduleItem` cannot start a drag, because the box stays empty. Third, a click with no movement, or a drag with no selected item, starts no drag operation.